Effects whose affector is Target, such as the material shader tint override, take their target from the effect state rather than from the controller's current target. They can hit the wrong object or fail with a "target is null" error even when the controller has a target. Target should come from the controller, as Attacker already does.

When the affector is Target, the switch today reads in_EffectState.m_Target for both the null check and the assignment to l_Target. User and Source come from the effect state without a check. Attacker comes from the controller's own m_Attacker field. So Target is the odd one out among the controller-owned roles. The effect state's copy probably isn't kept in step with the controller's m_Target. When the copy is empty, the code logs the "OverrideMaterialShaderTint type is: … but target is null" error and returns early. I'll read the controller's m_Target in both places, keep the same error and early return when it is null, and update the comment.

I could instead copy the controller's target into the effect state when the effect is created. I'd rather not, because that copy can go stale, and Attacker already reads from the controller. In the effect-processing loop, the branch that compares the affector has to use User rather than Self so it matches the affector names. Any other code that reads the effect state's m_Target still needs a look.

A test should cover two cases. First, set the controller's m_Target while the effect state's target is null or points to another object, and check that the Target affector tints the controller's target. Second, with the controller's m_Target null, check that the error is logged and nothing is applied.